The main window's toolbar buttons have names that don't say what they do. The "Led检查" button is called toolStripButton_service, which is easy to mix up with the separate service menu item. "清空面板" is toolStripButton1 and "退出" is toolStripButton9. Anyone reading the form code, or writing UI tests that find buttons by name, has to guess or look up which control is which. Each of these three buttons should have a name, and a click handler name, that describes its action. The captions, images, layout and behaviour must stay exactly as they are.

Today the toolbar in the form's designer code holds seven buttons. Four already have descriptive names: toolStripButton_home, toolStripButton_parames, toolStripButton_demo and toolStripButton_resetled. The other three don't. toolStripButton_service shows "Led检查" and its handler toolStripButton_service_Click runs the LED check. toolStripButton1 shows "清空面板" and its handler only clears lb_die_list. toolStripButton9 shows "退出" and its handler calls Exit(). The "service" name is the worst of the three, because a ToolStripMenuItem_service also exists. A reader could easily think the two are linked when the button's own comment and caption say LED check.

I'll rename the three buttons to toolStripButton_ledcheck, toolStripButton_clear and toolStripButton_exit, and rename their handlers to match. That follows the pattern the well-named buttons already use. I could just add comments, but the tests find controls by their Name string, so a clear Name is what actually helps. I'm leaving ToolStripMenuItem_service alone. It is a menu item, not a toolbar button, and this task doesn't touch it.

Because this is designer-generated code, each rename has to be applied consistently in several places in this file. The places are the field declaration, the constructor call in InitializeComponent, the entry in toolStrip1.Items.AddRange, and the property block. The property block includes the Name string assignment, the Click event wiring and the designer comment header. The order in AddRange must stay the same so the visual layout doesn't change. Font, colour, margins, sizes, Text and ToolTipText are copied over unchanged. The handler bodies keep their bodies unchanged; only their method names change.

The easy thing to miss is the images. Each button loads its picture with resources.GetObject using a key built from the control name, such as "toolStripButton_service.Image". Once the code asks for "toolStripButton_ledcheck.Image", "toolStripButton_clear.Image" and "toolStripButton_exit.Image", the form's resource file must have entries under those keys. Otherwise GetObject probably returns null and the buttons lose their icons without any error. So the matching entries in the form's resources need renaming too, and I need to check that nothing else refers to the old keys. I also need to search the project for any other code that refers to the old field names or the old handler names, and update it.

The UI tests click buttons by name through a Click helper. They currently use "toolStripButton_service", "toolStripButton1" and "toolStripButton9". Those strings have to become the new names, or the tests will fail to find the controls. The tests' behaviour stays as it is. The LED-check test still expects the panel line "LED编号：2窗口号：3号窗口", and the reset test still checks the LED 2 output. The clear test still expects an empty panel, and the exit test still checks the confirmation question on Cancel and OK.

What the tests should pin down is that every renamed button can still be found by its new Name and still fires the same handler as before. That is the LED check, clearing the panel, and the exit confirmation flow. Passing tests prove the event wiring and Name strings survived the rename. They don't prove the images still load, so I'll also check by eye that all seven toolbar icons still appear after the resource keys are renamed.